The enemy AI's hitscan shot only reaches half of its configured Range, so it cannot damage targets it can otherwise see and engage at full range. Its shot should reach the full Range so that the configured value means what it says.

Right now the firing coroutine casts its ray from shotPos with a maximum distance of Range/2. A target farther out than half of Range takes no hit, even though Range is the value the AI is configured with. The comment above the shooting flag also says the hitscan "reaches half of Range," so the halving looks deliberate but is surprising. The fix is to pass Range itself as the raycast distance and to update that comment to match. I am leaving the damage as Damage/2. That is a separate tuning choice, and changing it is not part of this request.

Other scripts probably use Range to decide when the AI engages, so those should be checked to make sure they agree. A test should place a target just beyond Range/2 but within Range and confirm that ApplyDamage reaches it. It should also confirm that a target beyond Range is still missed.